The shared visual controls in CALVETIX.Visual.Controls are moving from the RALVAZA prefix to the IPE prefix, so the base form, button, layout and memo-edit types are now IPEForm, IPEButton, IPELayout and IPEMemoEdit. The extended message box still derives from, declares and creates controls under the old names, so it no longer matches the renamed types. It should build against the new names and keep behaving exactly as before: the same buttons in the same slots, the same layout, and the same handling when the owner window is topmost.

RALVAZAExtendedMessageBox derives from RALVAZAForm. It keeps a fixed three-slot array of RALVAZAButton that SetButtons fills from index 0. Its designer section declares and instantiates RALVAZAButton, RALVAZALayout and RALVAZAMemoEdit fields. When an owner is given, it casts the owner to RALVAZAForm so that it can check TopMost. All of these point at the shared controls, and those controls now go by the IPE prefix. The class therefore has to follow them. Its own logic does not need to change.

The change is a type-name substitution and nothing more. The base class becomes IPEForm, and the seealso cref in the class doc comment moves with it. The button array and the three button fields become IPEButton, the layout becomes IPELayout, and the message memo becomes IPEMemoEdit. The matching constructor calls in InitializeComponent change the same way. I considered putting using aliases at the top, or keeping the old names as thin subclasses. Both would leave two names for one thing, and the other forms in this rename are switching over directly. RALVAZAProgressDialog and RALVAZAScriptEditFindReplaceForm, for example, now derive from IPEForm and declare IPE buttons, labels and layouts. I want this file to match them.

Some names deliberately stay as they are. The class stays RALVAZAExtendedMessageBox. InitializeComponent builds its ComponentResourceManager from typeof(RALVAZAExtendedMessageBox), and renaming the class would also mean renaming its embedded resources, which is a separate job. The field names ralvazaButton1–3, ralvazaLayout1, ralvazaMemoEditMessage and the ralvazaOwner local keep their names. The designer code and the layout items refer to them, and renaming them would only add churn. Some types are not part of this batch in the other files either: RALVAZAProgressBar and RALVAZADefaultLookAndFeel keep their names there. So I am not going to touch anything beyond the renamed controls.

The owner cast is the part the compiler will not protect. The code uses as, so if some owner form still derived from a type that is not IPEForm, the cast would quietly return null. The topmost handling would then be skipped, with no build error to warn anyone. I need to confirm that no RALVAZAForm remains alongside IPEForm, and that every form that can own this message box now derives from IPEForm.

Other code has to move together with this file. I still need to check that no other base or namespace reference here uses the old names, and that the .resx for this form does not name the old control types. The callers that now use IPEMessageBox.Show, such as the progress dialogs, should still reach this extended box the same way. That routing probably lives in the message box helper and still needs a look.

For verification, the solution must build with no remaining references to the old type names. A test should open the extended message box with each button combination and confirm that the visible buttons land in the same slots. Slot 0 is the rightmost, and the last button in reading order goes there. The test should also check that the count of slots whose DialogResult is not None stays between 1 and 3. It should then show the box over a topmost IPEForm owner and confirm the box still appears above that owner.